When a questionnaire is saved, answers from the form get attached to the wrong question whenever one question's id is a digit-prefix of another's. For example, question 1 picks up the answers of question 12. Each question should collect only its own answers, so saved questionnaires stay correct.

Right now, for each question, the loop over Request.Form.Keys keeps every key that starts with "aq{qid}". Answer keys look like aq12_a3, so with qid 1 the prefix "aq1" also matches aq12_a3 and aq1x_… keys for any other question whose id begins with the same digits. The loop then parses the answer id from the part after the underscore. It either updates an existing QuestionnaireAnswer by that id or, when the id isn't found or this is a create, makes a new one. So foreign answers get duplicated under the wrong question.

The narrowest fix is to put the separator into the prefix, "aq{qid}_", so the match ends exactly at the question id. I prefer this to parsing the key and comparing ids numerically, because it needs no change to how aid is pulled out with Split('_'). A test should post answers for questions 1 and 12 and check that question 1 receives only the aq1_ answers.